The engine test classes each carry their own copy of the same fresh-scene setup: destroy root objects, run a frame, null the singletons, start the program. Each also has its own helpers for running commands, capturing printed output, finding components and checking whether an object is active. The copies have already drifted. Only the game-flow tests clear a leftover quit, through reflection, and two versions of "active" behave differently. I want every test to start from one identical scene and use one set of helpers.

Right now GameFlowTests and ScreenTests each build a clean scene in their constructors. GameFlowTests also resets Program's private static `quit` field through reflection, both before Program.Start and in Dispose, because a quit left over from an earlier test makes `wait` run no frame. ScreenTests never does this, so it is exposed to the same leak. The helpers have diverged too. GameFlowTests' `Active` scans Engine.AllObjects for any active object with that name. ScreenTests' `Active` goes through Find<Transform>, which probably fails outright when the name is missing. One class calls its runner `Do`, the other `Run`. My plan is an abstract base class holding the constructor plus `Do`, `Printed`, `Find` and `Active`, which both classes inherit. I will drop `IDisposable` and the reflection hack.

That only holds if the quit reset happens somewhere shared. The cleanest place is Program.Start clearing `quit` itself, and I still need to look at that and change it, otherwise the base constructor just reintroduces the bug. I'm keeping the Engine.AllObjects form of `Active`, so ScreenTests now gets false instead of an error for a missing name. ScreenTests' `Run` calls become `Do`, and its `using static SceneKit` goes away because `Find` is inherited. To pin this down, a test should quit and then check that a following test's `wait` still advances frames. The existing glossary, help-page and game-flow tests should also still pass unchanged.